When the server closes the link, the TCP client's receive callback reads 0 bytes and does nothing else. It never closes its own side, so the host never gets a "close" event. A dropped connection should raise "close" the same way a failed connect does.

In CallbackReceive, a receive that returns data gets parsed, and another BeginReceive is posted unless a disconnect_res arrived. A read of 0 bytes falls past that block without acting. The only thing marking the case is a comment saying no further receive is posted. The socket stays half-open and NotifyParent never reports "close", so the host can't react to a server that went away. My fix is an else branch on the 0-byte read that calls DisconnectFromServer. I'm relying on the teardown path CallbackDisconnect to raise the close event, so the event comes from one place instead of a second NotifyParent call in the receive callback. I still need to check that CallbackDisconnect really notifies "close" and doesn't throw on a socket the peer has already shut.

The refused-connect test gets renamed and extended. After "open", it stops the server and expects "close". The finally block then calls DisconnectFromServer and server.Stop again, so both have to tolerate a second call. While I'm in this code, the retry paths in CallbackConnect and the catch in the connect method replace the socket without closing the old one. I'll Close it before making a fresh one.